The user list returns its serial-number column under a name whose casing ("SNo") does not match what the user management screen and its checks expect ("Sno"). Anything that reads that column by exact name can miss it. The user list should expose the column as "Sno".

ListQuery in the user class numbers rows with row_number() ordered by LastName, FirstName, and aliases that column "SNo". UserList and the search built on it probably reuse that query. Whatever consumes the user list, probably a grid column's binding or a lookup by name in the screen or its tests, expects "Sno". A DataTable column lookup may forgive the difference, but a case-sensitive match does not, so the serial column can come out empty or missing. I'll rename the alias to Sno and leave the rest of the query alone: the row numbering, the ordering, the Active/InActive status text and the filters on Status and the AUTO user all stay as they are.

I'm not touching consumers to make them accept "SNo". The new Vendor list keeps its own 'SNo' alias on purpose, because its screen is separate. I still need to look at which other code reads the user list's serial column by name and confirm it already uses "Sno". A test should load the user list and assert that a column named exactly "Sno" exists and numbers from 1 in LastName, FirstName order.